The room-lock screen still uses the bare numbers 1 and 0 for a room's daily status when it reads the Locked state and when it writes a lock or unlock. The meaning of those values lives only in comments. The screen should express status through the shared room status values, as other room screens now do, so the code states its intent and stays consistent with them.

Today the grid fill reads `rst_status` for each room and day and shows "Locked" only when the value equals 1. Every other value, and a day with no row, clears the cell. On cell click, an empty cell calls `UpdateRoomStatus` with 1, and a filled cell calls it with 0. The grid cell changes only if that call succeeds. The literals repeat the meaning that the comments spell out. Neighbouring room code is moving from magic numbers to named enums such as `ListingType`, `CHECKIN_TYPE` and `FETCH_TYPE`, so I want to swap these for `ROOM_STATUS` members cast to int.

The lock state maps to `ROOM_STATUS.BROKEN` and the cleared state maps to `ROOM_STATUS.NORMAL`. This only keeps behaviour unchanged if BROKEN is 1 and NORMAL is 0, so I still need to check the enum's definition. I keep the equality test exactly as it is. Any other status value still shows blank, and I don't broaden that rule. A test should pin down three things: a stored 1 still renders as "Locked", other values render as empty, and toggling writes 1 and 0 to the database as before.